The application fails when it runs on a platform other than Windows, such as under Mono on Linux or macOS. The main form calls straight into native Windows libraries when it loads and when it sets up the MDI client border. On those platforms the libraries do not exist, so startup breaks. The Windows-only cosmetic and sound tweaks should be skipped on other platforms, and the app should still start and work normally. Behaviour on Windows must not change.

The main form P/Invokes into user32.dll through SetWindowPos to refresh the MdiClient frame, using SWP_FRAMECHANGED with no move, size or Z-order change. It also calls CoInternetSetFeatureEnabled from urlmon.dll to switch on FEATURE_DISABLE_NAVIGATION_SOUNDS for the whole process. Outside Windows these DLLs cannot be loaded, so the calls probably throw DllNotFoundException or EntryPointNotFoundException. Both are cosmetic. One redraws a border and the other mutes the browser navigation click. Skipping them costs nothing functionally. I guard each call with Environment.OSVersion.Platform == PlatformID.Win32NT.

In the loop that looks for the MdiClient, I add the same check to the `mdiClient != null` condition, so the border-style changes are skipped off Windows as well. mdiClient still gets assigned, so code that uses it later can probably still run, but that is worth a look. I prefer inline platform checks to catching the load exceptions, because the intent is clearer and no exception is thrown on every start. The DWM glass code in another form has the same problem. Its Version.Major >= 6 check can pass on Unix kernels too, so the platform check has to go before DwmIsCompositionEnabled there as well. Other P/Invoke sites in the project probably need the same review. A test should confirm that the form loads on a non-Windows runtime without throwing. On Windows, the frame refresh and the sound suppression should still happen exactly as before.